In the documents archive page, the picture folder options for users and admins (from w.dir_picture_user and w.dir_picture_admin) are read through a web_config helper. That path no longer matches how the settings are meant to be read. The stored values should be read the same way the rest of the project reads them, so the option lists render correctly.

The method fills the ls array. Slots 3 and 4 are built from options_html, which takes StrDecode of web_config.fa applied to w.dir_picture_user and w.dir_picture_admin. The other slots come straight from w (u_f, check_fack_location) or are empty strings. The task is to swap web_config.fa for functions.equal on those two fields. The name "equal" is unclear, but I take functions.equal to be the shared helper for normalising such stored values. The options_html arguments (false, true, "", "") and the StrDecode wrapping stay exactly as they are.

No other files change. I still need to check that functions.equal exists with a signature that takes these strings, and that no other caller still depends on web_config.fa. If it does not, I have to update or remove those callers. Empty or null directory values need a look, to make sure the result still decodes cleanly. A test should pin down that slots 3 and 4 produce the same option HTML for typical stored directory strings.